In the invoice save code, failed writes are reported through a helper called `arac`, and other helpers on the form are called `aqzb` and `aqza`. None of these names says what the helper does. Each should get a name that states its purpose, so the save and report paths read clearly. Behaviour stays exactly as it is.

AddEditInvoice writes the invoice header and then one detail line on the shared transaction. It has three catch blocks, and each one passes the exception message to `arac`, which only forwards it to ShowError. Unlike SaveError, it does not clear mUpdateComplete, so a failed header write does not stop the detail line from being written. The name `arac` hides this, and so does the summary comment above AddEditInvoice, which names it. Renaming it to ShowErrorMessage makes the call sites say what happens. I am not merging it into SaveError, because that would change the continue-after-failure behaviour the summary describes.

The same pass renames the two total helpers. `aqzb` becomes CalculateReportTotals, used in DisplayData, FillData2 and FillData3. `aqza` becomes RecalculateTotals, used after the filter or bank amount changes. Every caller has to move at the same time, and the summary comment must use the new name. The renamed wrappers stay one-line forwards to ShowError, TotalAmount and CalculateAmount, so behaviour is unchanged. A build proves nothing old still references the removed names. A test could pin down that a failing header write still shows its message and still lets the detail write run.